The loop that clears placed objects names its current item `placedObject`. I want that local to be called `gameObject` to match how the rest of the editor code refers to these items. Behaviour must not change: null entries are pruned, an object named "Background" is kept when `ignoreBackground` is set, and everything else is removed and destroyed.

The clearing routine walks `m_placedObjects` backwards from `count - 1` down to 0. It drops null slots with `RemoveAt(i)`. It skips the item named "Background" when `ignoreBackground` is true. Every other item it takes out of the list with `Remove` and then destroys with `GameObject.Destroy`. The only thing wanted here is the local's name, so I rename `placedObject` to `gameObject` in every place it is used inside the loop body and leave the control flow alone.

One thing to check is that if this class derives from a Unity component, a local called `gameObject` hides the inherited `gameObject` property inside the loop. The loop body never refers to the component's own object, so nothing there changes meaning. `GameObject.Destroy` is a static call on the type and is unaffected. No other code needs to change. Existing tests of clearing, with and without the background and with null entries, should pass unchanged.